The manifest-reading code in the VISE installation check stores the JSON serializer in a temporary local that is used only once. Tidy it so the manifest is deserialized in one expression. Behaviour, validation and error messages must stay exactly as they are today.

When the manifest file exists, the code first rejects any file over 65536 bytes. It then builds a JavaScriptSerializer into the local js, uses it once to deserialize the file text into a Dictionary<string,object>, and never touches it again. The local adds a line without adding meaning, so I want to construct the serializer inline and call Deserialize on it directly, assigning the result straight to data.

This is purely cosmetic. The order of work is unchanged: the size check, then reading the file, then deserializing, then validating. The null check on data and the platform and core_library checks that throw InvalidDataException stay the same. A new serializer is still created on each call, as before. Caching one in a static field would be a different change and gains nothing here. Nothing else needs to change. Existing tests for a valid manifest, a wrong platform, a null result and an oversized file should still pass unchanged.